The ad scripts name their identifiers wrongly. In AdmobMovie, the interstitial ad unit ID sits in a local called A_Banner, which suggests it is a banner. The header and footer scripts pass the app ID through a variable called Banner_ID. These names mislead anyone maintaining the ad setup. The names should say what each value really is, and behaviour should stay exactly the same.

In AdmobMovie, both RequestInterstitial4 and RequestInterstitialGD4 store the "/NETWORK_CODE/no66Onsen_768x1024_Movie" unit path in a local named A_Banner. That value then goes into new InterstitialAd(...). Nothing about it is a banner, so the name is simply wrong. The same pattern repeats in AdmobEND, AdmobOP and AdmobBG. In AdmobHeader and AdmobFooter, the string passed to MobileAds.Initialize is an app ID, not a banner ID. I'll rename the interstitial locals to AdsID and the initialization locals to App_ID.

I could hoist the repeated string into a shared field or constant. That would change structure across several classes, though, and the goal here is clarity with no behaviour change. A local rename in each method keeps the edit mechanical and easy to review. Every interstitial method keeps the same string literal, the same Destroy-before-replace logic, the same OnAdClosed subscription where it has one (AdmobEND's have none) and the same AdRequest, including the "npa" extra in the GD variants. Because the names are local, no other code refers to them. There is nothing new to test beyond confirming that the project still compiles and the ads load as before.